The buff icon and the skill range icon prefabs only get loaded today, with no behaviour attached. In the battle's and the cards' skill panels, tapping a buff icon does not select its row's buff, and tapping a range icon opens no range tooltip. Both taps should work.

This file calls Resource on "Prefabs/Icon/CharSkillRangeIcon" and "Prefabs/Icon/BuffIcon" and discards the results. Nothing is attached to either prefab, so the skill panels that instantiate them get icons that ignore taps. The buff icon needs the same select trigger the character icons use, which sends its row's OnSelectTrigger with its slot. The range icon needs a SkillRangeUI, with its range dots' sprites and its upgrade badge's label wired. Loading them here and also registering them elsewhere would just touch the prefab twice, so I am dropping the bare loads from this file.

The registration goes into a separate widgets partial, RegisterWidgets, together with the duel tier change effect. The surrounding code needs a look to confirm that partial is actually invoked, or the icons stay inert. A test should instantiate both prefabs and check that each carries its component with its fields filled.